When a Code39 Extended barcode is validated, its MaxLength is permanently set to -1. After one validation the configured fixed length is gone, so later validations stop padding or limiting the data. The configured MaxLength should survive validation so that repeated validation of the same barcode gives consistent results.

Right now Validate in Code39ExtendedBarcode calls PadToFixedLength and then sets this.MaxLength to -1 before expanding the data into the extended encoding. The base class therefore does not pad or truncate the expanded string, which can be up to twice as long. The flaw is that the assignment is never undone. The object keeps MaxLength at -1, so a second Validate call, or any later reader of MaxLength, sees no limit. The padding step then quietly does nothing.

I'll capture MaxLength right after padding and only clear it around the base.Validate() call. I'll put the restore in a finally block, because base.Validate can throw and the property has to come back even then. A test should set MaxLength, validate twice, and check that MaxLength keeps its value and the padded output is the same both times. It should also check that MaxLength is still restored after a base validation failure.